The online music test only shows that the menu plays its streamed track once and that the two game tracks are fetched a second later. Nothing shows that the tracks are actually used once a round starts. Now that both game scenes are built, the test should show two things. In the classic round, the streamed classic song should be playing. In the Huns round, the music player should keep its song looping even after it is stopped. The test name should say that it covers the rounds. The PlayerPrefs test, which runs twice, should also state why its second run uses another seed.

The present test loads MainMenu and checks that Manager.instance.audio is playing. After Engine.Run(1f) it asserts that "open-fire-gold-classic-song.ogg" and "open-fire-gold-huns-song-loop.ogg" were each served once. It ends there. Until now the game scenes were empty builders, so the test could not go further. Now BuildRound puts a Manager on the "Game" object of each round scene. It adds a ClassicMusicPlayer for classic, or an AudioSource with a HunsMusicPlayer for Huns. That makes it possible to follow the downloaded tracks into play.

I extend the same test rather than add a new one, because the tracks have to come from this same online session. The classic part loads "Classic Game Scene" and runs one frame. It then asserts that Manager.instance.audio is playing and that its clip is named "open-fire-gold-classic-song", so the streamed clip is the one in use and not some placeholder. For Huns I load "Game Scene" and find the HunsMusicPlayer. I stop its audio and run a frame, then assert that the source is playing and looping again, which is the player's keep-alive behaviour. I rename the test to say it covers the rounds. I also comment the two-run PlayerPrefs loop: it exists so that a fresh ID, made with the second seed, would differ from the first.